A listener that adds or removes change listeners on an IFC object from inside its ifcModelObjectChange callback currently makes fireChangeEvent fail with ConcurrentModificationException, because the listener set is changed while it is being iterated. Listeners should be free to register or unregister themselves, or others, during notification, and the event should still reach every listener.

Today fireChangeEvent takes an iterator straight from objectChangeListeners, a java.util.HashSet, and calls each listener in turn. That iterator is fail-fast. If a callback adds or removes a listener on the same object, the next call to next throws. The comments only warn callers about this. That is fragile, since one-shot listeners that remove themselves are a natural pattern. I will iterate over a snapshot of the set taken as a new ArrayList. Then changes made during the callback affect the live set but not the loop in progress. A listener removed mid-loop may still be called once, and one added mid-loop waits for the next event. The null check stays as it is, so the case with no listeners still does no work.

The same loop is repeated in many entity classes across files, so each copy needs the same edit. The warning comments become stale and must go, or say that iteration is over a copy. A test should register a listener that removes itself and another that adds a new listener. It should fire an event and check that no exception is thrown and that every original listener was called once. It should also check that the new listener only hears the next event.